The machine's left side interactive panel and its features switch button cannot be created over their scenes through the left side panel's control factory. Both should come out of that factory the same way other contest panels do, with a test that proves it, so the machine screen can put them on screen.

The contest tests already build panels against a NullPlatform and a SlotsGame, using a Host that creates a ContainerNode per control. Nothing yet gives the left side panel or its switch button a scene resource. I am writing two UiControl types, LeftSideInteractivePanelUiControl and LeftSidePanelFeaturesSwitchButton. Each takes an AbstractNode root and carries a SceneResource attribute, under Contests/LeftSidePanel. I am modelling them on the existing controls and not writing a different construction path. No code calls any of their members yet, and the scene names are placeholders, so each class only needs a constructor.

In this file the new test creates a LeftSideInteractivePanelUiControlFactory over the host and calls GetLeftSidePanel, then GetFeatureSwitchButton. After each call it asserts that the returned control is host.Last, which is what the host just made. That ties each factory method to the host's creation path. I clear the SynchronizationContext so that .Result can't deadlock, and I dispose the platform and game with using. The factory and the new controls live in other namespaces, so the file also needs two new using directives. The factory itself probably still needs a look, to confirm both methods go through the host.